The Log Reader ribbon in Excel has no usable controls. Users cannot start a log import, edit the workbook's log configuration, open the issues map or save it back. The ribbon needs buttons for those four actions so the add-in can actually be used from Excel.

The ribbon's designer half declares mainTab and two groups, RSRibbonGroup and group1, but no buttons. I'm also not sure a public constructor feeding Globals.Factory.GetRibbonFactory() to the base and then calling InitializeComponent exists in this partial yet. ThisAddIn_Startup subscribes to StartButtonClicked, ConfigurationButtonClicked, OpenIssuesButtonClicked and SaveIssuesButtonClicked on Globals.Ribbons.RSRibbon. So the ribbon has to expose four buttons that raise those events. I'm adding that constructor here, plus four RibbonButton fields: btnStart, btnConfiguration, btnIssuesMap and btnSaveIssuesMap.

I'm keeping the buttons as plain designer fields and having the ribbon raise simple events, rather than letting ribbon click handlers call the import, configuration and issues-map logic directly. That way the workbook and controller work stays in ThisAddIn. I still need to check the rest of the work. InitializeComponent must create these buttons, add them to a group and wire their Click handlers. The code-behind must declare the four events and raise them. Nothing should define a second constructor. A check should confirm that each button fires exactly its own event once per click.